The world-persistence test in our server test suite treats chunk (2,-2), the spawn's chunk, as ordinary seed-generated terrain. It then uses that chunk to check that a destroyed tile survives a restart and that a fresh world regenerates identically from the seed. But the spawn area is covered by a prebuilt spawn structure, so the test assumes the wrong content at the spawn. The test should state what the spawn chunk really holds, the middle of the spawn structure. It should also run its save, reload and regeneration checks on a chunk the seed actually generates, so those checks still mean what they claim.

The test joins a player, collects the CHUNK_CREATE messages for the 5×5 block of chunks with x from 0 to 4 and y from -4 to 0, and checks that every chunk has at least one tile. It then picks chunk (2,-2) as `home`, takes a ground tile with z equal to 0, and destroys it. It checks that the destruction survives a server restart, and that deleting the world folder and restarting reproduces `home` exactly. All of that treats the spawn's chunk as plain terrain that comes from the seed.

That premise is wrong. The spawn area is stamped with the custom map in the "Spawn" folder under `CustomMaps` in streaming assets. The structure is placed starting from the chunk before the spawn's, so the spawn chunk itself takes the structure's middle piece, `1_1.dat`. The "regenerates identically from the seed" check on (2,-2) therefore compares structure data with structure data, not seed output. The tile-destruction check also runs on content the server writes over the terrain. That may be re-stamped or handled differently on load, so I don't want the persistence assertion to depend on it.

I want the test to say two things separately. First, the spawn chunk matches the middle of the spawn structure. I can load `1_1.dat` through `MapDataServer.LoadChunkDataFromDisk`, using the same `Path.Combine(Application.streamingAssetsPath, ...)` root the server reads from, and compare its `Ids` with the received (2,-2) chunk. Second, the persistence checks move to a chunk that is plainly the seed's. (0,-2) suits this because it sits at the edge of the loaded block, away from the structure that wraps the spawn. The test already asserts that `0_-2.dat` exists in the world folder after the chunk destroys, so that chunk is known to be saved.

Moving `home` to (0,-2) changes the world coordinates I send. Chunks look to be 10 tiles wide: chunk (2,-2) was addressed as 20 plus the local x and -20 plus the local y. For chunk x 0 the x offset becomes zero and the y offset stays -20. The wait on `GetChunkAt`, the not-null check, the lookup of `reloaded` after the restart, and the final comparison after deleting the world folder all need to point at (0,-2) instead of (2,-2). The move to (25, -14) and the wait for 55 chunk creates can probably stay as they are. They exist to push the loaded area around so chunks are destroyed and saved, and (0,-2) is already among the chunks reported destroyed and written to disk.

One subtlety is that the player must still have chunk (0,-2) loaded after the move, or the TileDestroy is sent into a chunk the server no longer holds. The existing wait, which requires `GetChunkAt(0, -2)` to be non-null with the tile gone, will expose that by timing out. The following `Assert.NotNull` documents the same expectation. It is worth a quick check that the move does not unload column 0. I also keep picking the first non-null ground tile with z of 0, because a seed chunk is not guaranteed to have ground at any fixed position.

The test should pin down four things. The spawn chunk equals the structure's middle chunk. A tile destroyed in a seed-generated chunk stays missing after a restart, with every other tile unchanged. A seed chunk comes back identical after the world folder is deleted. And the overall chunk layout and non-emptiness checks still hold.